In the startup menu, the Timing radio group's third option, Peak_flow, has no localization key, unlike its siblings TI and I_2_E. It probably shows an untranslated or blank caption. Peak flow should get a proper localized label, like the other timing choices.

The ShellRadio call for "Timing" takes the values TI, I_2_E and Peak_flow alongside a parallel array of language keys. The first two entries map to LM_LanguageID_Label_PtCapTinsp and LM_LanguageID_Label_PtCapIE. The Peak_flow slot is null, so that button has no translated caption. How ShellRadio handles a null key probably needs a look, since it may fall back to the raw value. The fix is to supply LM_LanguageID_Label_PtCapPeakFlow in that slot. That keeps the arrays aligned position by position and matches how every other radio group here supplies a key for each value.

The key-mapping switch elsewhere should also gain a Peak_flow case, plus one for Tip, so that control captions resolve to the same keys. Whether LM_LanguageID_Label_PtCapPeakFlow exists in the language resources still needs checking. A test should confirm that the Peak_flow option in the startup Timing menu shows a localized caption, not an empty or raw one.